When an album is opened after another one, the viewer can point at the wrong media, because the previous album's items still sit among the children. A video that finishes preparing after the user has moved on also hijacks the video slider. The viewer should show and control only the current album's current media.

In Initialize the viewer calls Prepare and then builds children under _mediasParent. The old children are presumably destroyed somewhere along the way, but Destroy only takes effect at the end of the frame. Until then they stay in the hierarchy, so the new media end up at shifted sibling indices and GetChild(index) no longer matches the media index. Detaching all children of _mediasParent at the start of Initialize takes the old ones out at once, so the new ones line up with their media. I still need to check that whatever destroys the old children runs on them after they are detached.

Next, the OnPrepared callback calls _videoSlider.InitializeAndActivate unconditionally. If preparation finishes after the user has switched media, the slider attaches to a video that is not shown. I guard the callback by comparing _mediasParent.GetChild(_currentMediaIndex) with albomVideo.transform. Because this check relies on index order, it needs the detach fix too. Tests should cover reopening an album within one frame and switching media before a video is prepared.